The XML doc comments on the shape selection and pointer types read badly. Some summaries begin by calling themselves "the rest of" a source file. Some name other files or an alternate class name. The enum summaries are sprinkled with stray, unclear characters in parentheses. Anyone reading IntelliSense or generated docs gets noise instead of a plain description. The summaries should describe each type on its own, in readable text.

Right now the partial ShapeSelectionController summary opens with "The rest of ShapeSelectionController.cs:". That ties the description to a file layout instead of to the class. The SelectionSource and ShapeActions summaries list each member followed by a parenthesised character whose meaning is unclear. It adds nothing a reader can use, and it could confuse tooling that renders docs. Elsewhere, the ShapeTarget summary carries "(also named ValueProvider)" and the SelectionRenderer summary carries "(the rest of SelectionRenderer.cs)". Those are the same kind of cross-reference noise. The wording probably grew as partial classes were split across files, with each piece pointing at its sibling.

I only rewrite comment text. The enum members, their Flags values (None = 0, Move = 1, Resize = 2) and the class declarations stay exactly as they are, so behaviour cannot change. For the enums, I keep the list of member meanings in the same order as the members, and drop only the parenthesised characters, rather than rewriting the sentences wholesale. Other partial files probably have similar "rest of" phrasing or aliases, so I still need to sweep the project for them. Nothing here needs a behavioural test. A build with documentation warnings enabled, plus a search of the doc comments for leftover file names and non-ASCII characters, should confirm the cleanup is complete.